The client flag properties in this class (bMale, bFemale, bConfirmAdds, bRevokeAdds and the club-member flag) still refer to the client flag enum by its old plural name, eClientsFlag. The project now uses the singular name eClientFlag for that enum, so this class no longer lines up with the rest of the code. Every reference here should use the current name so the project builds against one consistent set of flag definitions. Nothing else should change: reading and setting each flag bit, and marking the flag field as changed, must behave exactly as today.

Each boolean flag property here works on the integer flag field the same way. The getter tests one bit of the flag with a bitwise AND against a member of eClientsFlag. The setter adds the bit's value when it is being turned on and is currently clear. It subtracts the value when it is being turned off and is currently set. In both cases it sets _bSet_iFlag. bMale and bFemale read and write the backing field _iFlag directly. The club-member property, bConfirmAdds and bRevokeAdds go through the iFlag property. The comment in the club-member property notes that the iFlag setter already marks the field as set.

The need is purely one of naming. The enum these bits come from is now called eClientFlag in the singular, and this class still uses the plural eClientsFlag. A new enum, eGender_t, says in its summary that its Male and Female members have the values of eClientFlag. That fits the singular name being the one the project settles on. With the old name gone, every member reference here is a dangling type name. So I will point all of them, for Male, Female, ClubMember, ConfirmAdds and RevokeAdds, at eClientFlag.

I could keep the old name alive with a using-alias or a second enum that copies the values. I don't want to. A second copy risks the two drifting apart, and an alias hides the rename instead of finishing it. The plain substitution is mechanical and easy to review.

I am also tempted to rewrite the add/subtract arithmetic as OR and AND-NOT, and to drop the redundant _bSet_iFlag assignments in the properties that already go through iFlag. That would be a behavioural refactor mixed into a rename, so I leave the method bodies alone. The add/subtract arithmetic is already guarded by the bit test, so the same bit can't be added twice or subtracted when absent. Only the enum type name changes.

The values behind the names matter more than the names. If eClientFlag numbers Male, Female, ClubMember, ConfirmAdds or RevokeAdds differently from the old enum, stored flag integers would be read wrongly. That would break silently rather than at compile time. I still need to open the enum and confirm each member keeps its old value. Male and Female probably sit at 1 and 2 to match eGender_t. I also need to search the whole project for any other remaining eClientsFlag references, since other classes probably test the same bits.

A test should create the object and toggle each flag on and off. It should check the getter after each step and check that setting one flag leaves the others untouched. Setting Male twice should leave the flag value unchanged. Turning a flag off when it is already off should do nothing. The test should also check that the flag field is marked as changed only when a bit actually flips. Finally, it should pin down the numeric value of iFlag after known combinations, so that any renumbering in the renamed enum shows up at once.